The main toolset form is very hard to maintain because most of its fields and several helpers have terse, meaningless names. Nothing in the names shows which menu item is undo and which is paste, which field is the property grid or the tabbed document area, or which timestamps drive the autosave interval. Comments have to explain what each letter means. I want every such member of the form to have a descriptive name, applied the same way across all the form's source files. The toolset's behaviour must not change: command enabling, autosave, module and viewer handling, and exit teardown should work exactly as they do now.

The form currently refers to its parts through names like bl, bn, bo, bw, br through bv, dl through dq, fk, ca, cb, bz, ba, gc, cc and fz. The logic itself is fine. The command-enabling routine first disables five edit items and then turns them on from either the SyntaxEdit source and selection or the global ActionManager. Autosave copies one timestamp into another to reset the interval. The exit handler tears things down only on one thread. The trouble is that a reader has to rely on comments such as "Copying cb into ca resets the autosave reference time" to follow any of it. The names carry no meaning, so the code is easy to misread and risky to edit.

I will rename each member to say what it holds. The five edit items become undo, redo, cut, copy and paste tool strip items. bl becomes the property grid, bw the tabbed groups, and bn, bo and br–bv the area contents, blueprint, module explorer, conversation and script views. fk becomes the face constraint tool item. The autosave timestamps become dtTestTime, dtNow and dtBeat, and the flag becomes m_bAutosaveDisabled. gc becomes the loading thread id, cc the script compiler, and fz the plugin manager. A few helpers also get clearer names: the active-control lookup, the cut/copy/paste/undo/redo update call in the close-module path, and the autosave worker delegate. Comments that spell out the old letters need rewording so they read against the new names.

I am renaming rather than adding more comments, because the comments already try to do this job and still leave the code hard to scan. A real name also carries over to every use in the other partial files, which a comment cannot do. I will not touch the structure or the conditions, so the disable-then-enable pattern, the CompareTo check in AutoSavetimerMayRun and the try/finally around the progress dialog all keep their current form.

The rename has to be done across every file of the form at once, since fields like ba and br–bv are also used in the module-open path, where the autosave flag is raised and the explorer views are put into BeginUpdate/EndUpdate. The menu command handler in another file now calls EnableDisableCommands instead of DoMenuCommand. Some members are static: AutoSavetimerMayRun reads the timestamps and, through App, the autosave flag, and OnMainForm_Exit uses the thread id, compiler and plugin manager. Their new names must stay static and accessible from those places. I also have to check that a name like ScriptCompiler does not clash with a type or property already in scope, or every reference becomes ambiguous. I plan to drop the NWN2Toolset.NWN2.Actions.VersionControl using, which is probably redundant. Since VersionControlManager is still called when a viewer closes, I must confirm it still resolves.

Encoded string arguments passed to StringEncryptor and the resource keys stay exactly as they are. Only identifiers change.

Testing is mostly about showing nothing moved. The solution must build with no unresolved names in any of the form's files. Enabling should still behave the same: with a script editor focused, undo, redo, cut, copy and paste follow the editor, and elsewhere undo and redo follow ActionManager while copy follows the cut answer when there is no clipboard support. Autosave should fire only after the preference interval has passed since the last reset, and not while the flag is raised. Closing a viewer should still clear the area contents view, and exit teardown should still run only on the stored thread.